When I modify a network port in the SAN configuration app and change its DHCP setting, the change is lost. Only the IP address and subnet mask are saved. The port list's DHCP column also keeps showing the old value. The DHCP choice should be saved and shown like the other fields.

The modify-port save path finds the adapter's XmlElement through xdoc.SelectSingleNode(path). It then writes IPAddress and SubnetMask and updates the list view's SubItems[3] and SubItems[4] with the new address and subnet. The DHCP flag on modifyPort is never written. The next OnSetActive reads the saved configuration, which is probably why the old DHCP state comes back, and the list's DHCP column, probably SubItems[1], goes stale.

The fix belongs in this block, alongside the existing writes. I'll set a DHCPEnabled attribute from modifyPort.DHCP.ToString(), which gives "True" or "False". Whatever loads the configuration needs a check to confirm it parses that attribute with that name and casing. I'll also set SubItems[1] to "Yes" or "No" so the column matches the rest of the list. A test should modify a port, toggle DHCP, save, and reload. It should then check the attribute in the XML and the DHCP column after OnSetActive.